The playlist list box's owner-draw handler creates a new font and a new brush every time it paints an item and never releases them. Over a long session this leaks GDI handles and can cause crashes or drawing failures. Each paint should release what it creates.

Right now the draw-item handler for ListBoxPlaylist builds normalFont and then, depending on whether e.Index equals PlayingID, passes a freshly constructed SolidBrush straight into DrawString. That is either the red 200,0,0 brush or one in ListBoxPlaylist.ForeColor. Neither the brush nor the font is ever disposed. This handler fires for every visible row on every repaint, so the leaked handles pile up quickly, especially while a track is playing and the list redraws often.

I'll wrap each brush in a using block so it is released right after DrawString, in both branches. I'll also dispose normalFont once drawing is finished. I can't use a stock Brushes entry for ForeColor, since the color is runtime, and the red isn't a named color either. Caching the brushes as fields would work too, but per-call using is simpler and keeps ForeColor changes picked up automatically.

One edge case: normalFont must be a font this handler created. If it ever aliased the control's own Font, disposing it would break the list box. The sibling login list box guards this with a comparison against LB.Font. I need to confirm how normalFont is obtained just above and add a similar guard if it can be shared.

A useful check is to scroll and repaint the playlist many times and confirm the process's GDI object count stays flat.